The score update in PlayerControl names Utils and UI_GamePlay through the full EVTETOR namespace path. That clutters a small method and makes it read differently from ordinary code. Please tidy these references so the method is easier to read, with no change to how the score is computed, clamped or shown.

Right now the method adds Time.deltaTime to scorecurrent, truncates it to an int into Utils.ScoreDistance, and resets that to 0 if it is negative. It then asks UI_GamePlay.instance to refresh the score. Every one of those references is written as EVTETOR.Utils or EVTETOR.UI_GamePlay. I only want to drop the prefix. I am not touching the logic, the truncation or the clamp, and I am not adding a local alias or reworking the clamp into a Mathf.Max call. A purely cosmetic edit is easier to review.

The one real risk is name resolution. The short names compile only if the file already sits inside the EVTETOR namespace or has a using directive for it. I still need to check that. I also need to check that no other Utils or UI_GamePlay type in the project would be picked instead and cause an ambiguity. Since nothing else changes, a test only needs to confirm that the behaviour is the same as before. After 12.9 seconds of running, ScoreDistance should read 12, it should never go below 0, and UpdateScore should still be called each frame while isRunGame holds.